Support.MyMessageBox returns void, so no caller can wait until the user closes the dialog. As a result, a second, near-identical message box implementation exists just so some callers can await closure. Callers should be able to await the one shared message box, and the duplicate should go.

Support.MyMessageBox is declared async void. Its callers get nothing back, so they cannot learn when the dialog has closed. That is why the MyMessageBox class has its own ShowSimple, which copies the whole MessageBoxManager setup (title, message, max width, half the max height, OK button, centered, topmost) just to hand back an awaitable. Two copies of the same dialog settings will drift apart. I'll make Support.MyMessageBox return Task. ShowSimple then just returns that task, and its usings for Avalonia and MessageBox.Avalonia go away. This is better than keeping ShowSimple as the real implementation, because existing fire-and-forget callers of Support.MyMessageBox keep working as they are.

The internal-error path still calls MyMessageBox without awaiting, on purpose, so I'll edit its comment to stop calling the method async void. There is one thing to check. With a Task return, an exception that escapes the method is captured in the task instead of being raised, so an unobserved call swallows it. The try block inside probably covers this. Other callers that use it as void still need a look. A test should show that awaiting ShowSimple completes only after the dialog is dismissed.